When a saved invoice is reopened with "Alterar" and then, without saving again, is deleted ("Excluir") or cancelled ("Cancelar"), the stock comes back twice. Reopening already returns the quantities the note moved, and the delete or cancel path then returns them again, so the item's stock ends up higher than it was before the sale. Deleting or cancelling a reopened note should leave cash and stock exactly where they were before the note was saved, the same as deleting or cancelling a note that was never reopened. Stock figures must stay trustworthy.

In the window's cancel and delete handlers, after the permission check, the status is set to cancelled and saved. Then GerenciarFinanceiro(true) reverses the money side, and the stock is given back item by item. Cancellation skips the stock step when DF.NaoMovEstoque is set or when DF.TemAtendimentoFaturado is true. Deletion skips it only when DF.NaoMovEstoque is set. Neither handler asks whether "Alterar" has already run on this note.

That is the cause. Reopening a saved note with "Alterar" takes its stock back through ExcluirMovimetacao. A note in that state, reopened and not saved again, shows as reaberta with DF.Status still "NF". When the user then deletes or cancels, the handler returns the same quantities a second time. I will capture that condition once, before the status is overwritten with Cancelada, as a local flag called devolvida: reaberta && DF.Status == "NF". Reading it after AtualizarStatus would be too late, because by then the status has changed. I could instead re-post the stock when the note is reopened, or skip ExcluirMovimetacao on "Alterar". Both would disturb the re-save path, which the existing tests already check for a single posting of cash, receivables and stock. Guarding the reversal itself is narrower.

The two handlers need different guards because their existing rules differ. For cancellation, the flag simply joins the skip conditions, next to NaoMovEstoque and TemAtendimentoFaturado. Deletion is the awkward case. It reverses stock even when the service record was already billed, because there the invoice itself moved nothing and the stock movement belongs to the service record. For such a note, ExcluirMovimetacao on "Alterar" probably took back nothing, so deletion must still return the stock. The deletion guard therefore becomes "not NaoMovEstoque, and either not devolvida or TemAtendimentoFaturado". I am leaving GerenciarFinanceiro alone. The test will show whether the cash already comes back only once. If it does not, that needs a separate look.

The test extends the existing window scenario. For each of btExcluir_Click and btCancelar_Click, it creates a new service record with 2 units at 50,00 and turns it into a note. It reads the live cash total and the item's stock, pays 100 in cash and saves. It then asserts the cash rose by 100 and the stock fell by 2. Next it reopens the note in a fresh frmNF, calls btAlterar_Click and then the button under test. A timer answers Yes to any MessageBoxForm, so the confirmation questions do not block the run. Afterwards both the cash and the stock must equal the values read before saving.

The test also checks the note's status. After deletion the note should be gone, so MAX(Status) comes back null and reads as an empty string. After cancellation the status should be "CA". Looping over both buttons with identical setup makes it clear that only the reversal differs between them.